When the game data server says the requested item does not exist, the planner gateway answers with an empty plan and no refusal. Callers cannot tell that apart from any other empty result, so they cannot show the user "item not found". The gateway also names the plan's meaning wrongly. A node that is not counted in items is marked as a machine, though it is measured in tonnes. A plan without a money total reads as "not applicable", though the reason is that there are no markets. Callers should get an item-not-found refusal, and both labels should say what they actually mean.

Today the gateway reads a failed planning response's problem. A 404 whose error is exactly "itemNotFound" becomes `new PlanAnswer((ProductionPlan?)null)`, with no refusal attached. A 400 with "invalidQuantity" correctly carries `PlanFailure.InvalidQuantity`. Anything else throws GameDataUnavailableException. So the unknown-item case is the only outcome that loses its reason. `PlanFailure` already offers `ItemNotFound` (kind NotFound) beside `InvalidQuantity`, so I return that and keep the plan null. The ordinal, case-sensitive matching and the throw for everything else stay as they are.

The two mappings lower down are naming faults. The wire contract's `PlanUnit` has only Item and Tonnes, and `PlanMoneyReason` has only Total and NoMarkets. Yet the node flag is called `IsMachine`, and every non-Total money reason becomes `PlanMoney.NotApplicable`. I rename the flag to `Tonnes` and target `PlanMoney.NoMarkets`, so the domain says what the wire says. The predicate stays "unit is not Item", so any unit value added later also reads as tonnes. Likewise any money reason other than Total reads as NoMarkets. The doc comments have to change with the code.

Because the node is built with a named argument, the `PlanNode` record's parameter must be renamed, and `PlanMoney` needs a `NoMarkets` member. Every reader of `IsMachine` and `NotApplicable` probably needs updating too, and that still needs a search. Tests should pin these down:
- a 404 with "itemNotFound" gives a null plan with a NotFound refusal;
- a 400 with "invalidQuantity" still gives Invalid;
- a differently cased code still throws;
- a Tonnes node gets Tonnes true and an Item node gets false;
- a NoMarkets money reason maps to `PlanMoney.NoMarkets`.